XmlDatFile.SetValue does not reliably save what it is given. Setting only an attribute on an existing element does not mark the file as changed. A new leaf under an existing parent duplicates that parent instead of going under it. Paths ending in "/@name" need handling. Each edit should land exactly once, where the path points.

In the attribute overload of SetValue, m_HasChanged is set only when the element itself has to be created. Setting Checked on an existing Network node therefore leaves Changed false, and Commit or the finalizer probably skips the save. I'll set m_HasChanged right after writing a.InnerText. The path-creation routine builds the missing chain and always appends it to xDoc.DocumentElement, so "Network/Host" adds a second Network. Rather than rework the chain building, I'll walk down from the document element while each step already exists, advance StartElement, and append the remaining chain under that deepest node. The loop has to stop before the last step so the leaf is still created. The step-matching patternMatches regex probably doesn't accept a trailing "/@name" yet, so I'll extend it.

The test should start from a file with an existing Network/Port. It needs an attribute-only set that asserts Changed, a new Host leaf, and an attribute set via "Network/Port/@Units". Then it compares the saved OuterXml exactly, which pins down one Network with Host after Port.